Negative times lose their sign. When TimeStamp.ParseTime reads something like "-1:01.5", the result is not the negative value it should be. The short time strings also drop the minus sign for negative values under a minute, so -5 seconds prints as "5". Negative offsets and gaps need to parse and display with their sign intact.

Today ParseTime splits the raw string on ':' and accumulates the parts. A leading '-' stays attached to the first part, so the sign never reliably reaches the total. Depending on which part holds it, the result can end up wrong in magnitude as well as sign. The fix I want is to detect the sign first, using leading whitespace tolerance via TrimStart, then strip it with Trim().TrimStart('-'), parse the magnitude as before, and negate the final totalMs + ms. I prefer that to pushing the sign into each part, because only the whole value is signed.

On the formatting side, both short-string methods already add the "-" prefix in the minutes branch but return bare ss2 in the seconds-only branch. That branch needs the same neg prefix. RawTimeStamp.Parse and RawTimeStamp.ParseTime have the same sign issue and should get the same treatment. Tests should pin "-1.500" to -1500, "-1:01.5" to -61500, and -5000 ms to "-5" from both ToShortTimeString and ToShortTimeStringWithMs.